In the device settings wizard, the "enable single app mode" checkbox does not work. The page is wired to call a click handler for that checkbox that does not exist, and the class also carries its own copy of the view-loading and event-wiring code, so the page does not build cleanly. Ticking the box should ask which app to lock the device to. If no app is picked, the box should go back to unticked, and unticking should clear the chosen app. That way the checkbox never claims single app mode is on with no app behind it.

The class contains a region marked as coming from PresentationBuildTasks. It holds `InitializeComponent`, `_CreateDelegate` and an `IComponentConnector.Connect` switch. That switch assigns `NoOrgPanel` and attaches click handlers for the lock screen, home screen, token, passcode, restrictions password and single app mode controls. Its last case attaches `EnableSingleAppMode_Click` to a `ViewKit.CheckBox`, but the class has no method by that name. The checkbox's behaviour is simply missing, and the reference cannot resolve.

The XAML build step probably emits this same connector and `InitializeComponent` into the partial class from the markup. Keeping a hand-held copy would then give two definitions, plus a second `NoOrgPanel` field. So I'm deleting the whole region and letting the markup compile own the loading and wiring. I still need to check that the markup names `NoOrgPanel` and the handlers as the switch did, so nothing else in the class loses a field it uses. I'm also dropping `using IMazing.Utilities`, which nothing here seems to need. That needs a quick check that no call in the file relies on it.

For the missing handler I'm not inventing a new flow. I'm reusing what the class already has for choosing an app: `ChooseAppWindow` built with `false` and `this._LoadApps`, the `_appsWindow` field, and `_AppChosen`, which takes the first app of the list and fills `AppItem`. The handler reads `EnableSingleAppMode` after the click. If the box is now off, it clears `AppItem` and returns. If it is on, it opens the chooser modally, owned by the window holding this view. When the chooser reports back, it runs `_AppChosen`, sets `EnableSingleAppMode` to whether `AppItem` ended up non-null, and releases `_appsWindow`. The checkbox then stays truthful: it only stays ticked when an app is actually chosen.

I could have made the tick itself enable the mode and left picking the app to a separate button. But then the page could say single app mode is on with nothing selected, and saving that state makes no sense. Tying the checkbox state to `AppItem` avoids that. `DisableSingleAppMode_Click` stays as it is.

The edge cases all sit in the chooser's callback. `_AppChosen` uses `apps?.First()`, so a null list is harmless, but an empty list would throw. I need to look at what `ChooseAppWindow` passes when the user cancels. I also need to check whether `onChooseApps` runs at all when the dialog is just closed. If it doesn't, the box would stay ticked with no app, so the result should probably be checked after `ShowDialog` returns too. Re-ticking after an earlier choice opens the chooser again and replaces `AppItem`. Unticking always clears it. This matches the sibling wizards, where a cancelled image picker likewise leaves the state consistent with what was actually chosen.

A test should pin four things. First, that the page loads and every control from the old connector still reaches its handler. Second, that ticking and picking an app leaves the box ticked with `AppItem` set to that app. Third, that ticking and then cancelling leaves the box unticked and `AppItem` null. Fourth, that unticking after a choice clears `AppItem`.